The article-ventilation controller misspells its page dialog service as "pageDiclog" in the private field, the constructor parameter and its XML doc tag. The typo makes the code harder to read and search, and it leaks into the public constructor's parameter name. The name should be spelled correctly everywhere, and the controller's behaviour must not change.

The controller stores an IPageDialogService in a field named _pageDiclogService. It receives it through a constructor parameter pageDiclogService and documents it with a matching param tag. The field is used when an unknown barcode is scanned with associateUnknownBarCode set: it calls DisplayActionSheetAsync to offer linking the barcode to an article or creating a new one. The cause is only a typo, but it appears in three places inside this file: the field, the parameter plus its doc tag, and that call site. I will rename all of them to the correct "Dialog" spelling together so the file stays consistent. Adding a correctly named alias beside the old one would only keep the misspelling alive.

The field is private, so renaming it is local. The constructor parameter name is public, though, so any caller that passes it by name (pageDiclogService:) would stop compiling. I still need to search the project for named-argument uses. If the controller is resolved through a DI container matched by type, the rename probably has no effect there. I expect no behaviour change. A test should build the controller with a mocked IPageDialogService and a search text treated as a barcode, then check that the action sheet still reaches that injected service. The existing null check on dialogService stays as it is.